Today each decoder's table exports to CSV on its own, one file per table. When several decoders are set up, users want to choose which of them to export and get their tables, as they are shown, together in a single file, with each table headed by its decoder's name. That way results from several buses can be kept and shared as one document.

At present the table view model's Export(path) opens its own UTF-8 StreamWriter. It writes the headings and then the rows, keeping only the enabled columns and quoting cells that hold commas, quotes or line breaks. Because the writer belongs to the table, several tables cannot share a file. I plan to turn that method into an internal Export(TextWriter) that only writes lines. The wizard, which holds Tables, then opens one UTF-8 file and, for each table whose Name is in the requested list, writes the name, the table and an empty line. The wizard also exposes DecoderNames so an export action can offer the choices. System.Text moves from the table file to the wizard.

The order follows Tables, not the order of the list passed in. Names the wizard doesn't know are skipped. Whatever currently calls the table's public Export(path) probably needs a look, because that method goes away. The test should set up UART and LIN and check DecoderNames. It should export only UART and check the exact lines: the name, the headings without the disabled column, the quoted cells, and the trailing empty line.